The consultation request form has three related problems. If two questions share the same text, loading the question list throws instead of opening the form. When the answer for a question picked from the question list is cleared, the answer is cleared on whichever question matches the request's ID, not on the question the user picked. Saving an attached file whose name has no extension fails. The form should load with duplicate question texts, clear the answer only on the chosen question, and let files without an extension be saved.

The form fills dictIntID, keyed by question text, with Dictionary.Add while it loops over dtQ. Add throws on a duplicate key, so two questions with identical wording abort the load. I'll switch to the indexer assignment. A later question with the same text then overwrites the earlier entry. It means one of the duplicates can't be told apart by text, but the list still loads, and the earlier behaviour simply crashed. I'll update the summary comment on dictIntID to match. The combo box still gets every text added, so both duplicates stay visible.

In the clear-answer path, after saving aq, the code fetches ConsQuestions by "ID" equal to RQID, the request's ID. When the user came in through a specific question, that is the wrong row. QintID holds the selected question's intID, so I'll fetch by "intID" when QintID is non-zero. When the form is opened from the request itself, QintID is 0 and no question is selected, so I'll keep the old ID-based fetch there. I still want to check that QintID is reliably set to 0 in that entry path and that intID is unique in the table. If FetchByField returns null, q.Answer throws just as it does today, and this change doesn't touch that.

For the file save, FileName.Substring(FileName.LastIndexOf('.')) throws when there is no dot, because LastIndexOf returns -1. I'll guard on the index being >= 0 and fall back to an empty DefaultExt.

Tests should cover three things. Loading two questions with the same text succeeds. Clearing an answer with a non-zero QintID empties only that question's Answer, and with QintID 0 it targets the request's question. Saving a file named without a dot no longer throws.